On Mono, picking a row in the setup grid by clicking its row header only selects that row. The current row does not move. So Delete removes the row that was already current, not the one the user picked. On the size master, picking B5 by its header and pressing Delete should ask about B5 and remove B5, as it does under WinForms.

The delete button probably acts on the grid's current row. Mono's DataGridView selects a row clicked by its header but leaves CurrentCell where it was, so the prompt and the deletion go to the wrong record. DataGridViewEX already papers over Mono's editing differences and is used by all four forms, so the fix belongs there, not in each form's delete handler. Reading SelectedRows in the handler instead would fix only one place and leave other row-based actions wrong. I'll override OnMouseDown. On Mono, for a left click whose HitTest says RowHeader, I set CurrentCell to that row, in the current column or else the first visible column. If there are no columns, nothing is set. Setting CurrentCell can fail when a pending edit does not validate, and then the current row stays put. In that case I skip the base call so the validation message does not show a second time. The class summary needs this quirk added.

The test opens the size setup and raises OnMouseDown, OnMouseUp and OnMouseClick through reflection at the middle of row 1's header rectangle. Then it presses Delete and confirms. It should pin down that the message names B5, that only A4 remains in the grid, and that サイズマスタ no longer holds B5.